Every ADE manager repeats the same three steps wherever it fires the pending cancel callback: copy `OnCancelAllFineshed`, clear the field, invoke it. This duplicated one-shot release is easy to get wrong in a future copy. It should live in one place, and every current caller should keep its behaviour.

In this upload manager, two spots release a pending cancel. The first is after `SavingPackagesAtFolder()` when `_BackgroundWorker_CheckForUploading` is idle. The second is in `_BackgroundWorker_CheckForUploading_RunWorkerCompleted` when `OnCancelAllFineshed` is set and `_BackgroundWorker_Uploading` is idle. Both copy the delegate to a local, null the field, then invoke the copy with `false`. Clearing before the call means a later completion cannot call it a second time. The export, import and download managers have the same block. Since the field lives in the shared base, a protected helper there is the natural home. A per-class private method would just multiply the copies.

Each call site keeps its own guard and its own argument (`false`, `hasReulst`, `importExportManagerIsFinised`). Only the release mechanics move. The helper does no null check, which matches the current code. Callers that don't test `OnCancelAllFineshed` first need a look, and so does the first site here, whose enclosing condition I should confirm. A test should pin down that the callback fires exactly once with the passed value and that the field is null afterwards.